The string-based Decrypt method reads misleadingly. The Base64 input it decodes is ciphertext, yet the local variable holding it is named for clear data. The bytes that come back from decryption are stored in variables named for encrypted data, in all three key-size branches (128, 192, 256). The byte-level Encrypt and Decrypt helpers also copy the stream into a temporary before returning it, which adds nothing. I'd like the names to say what the data actually is at each step, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In Decrypt(string Data, string Password, int Bits), the method converts Data from Base64 into a variable called clearBytes. That is backwards, because these bytes are the input ciphertext. Each branch passes them to the byte-array Decrypt overload with a key from pdb.GetBytes of 16, 24 or 32 and an IV from pdb.GetBytes(16). It stores the result in encryptedData, which is also the wrong name, since that result is the decrypted plaintext, and then decodes it with Encoding.Unicode. The mislabelling probably comes from copying the Encrypt method. A reader tracing data flow would have to ignore the names to follow it. Both byte-level helpers also put ms.ToArray() in a local that is returned on the next line and never used anywhere else.

My plan is a pure rename plus inlining. The Base64 result becomes cipherBytes and each branch result becomes decryptedData. The helpers return ms.ToArray() directly. I am not going to merge the three branches into one that computes the key length, even though the repetition invites it. That would be a structural change to the Bits handling, including the fallback that returns Bits.ToString(), and I want this edit to carry no behavioural risk. The order of the pdb.GetBytes calls matters, because the key must be read before the IV. Renaming leaves that order untouched. The byte-level Decrypt's own parameter is already named cipherData, so the new names match it. The helpers still call cs.Close() before ms.ToArray(), and since ToArray is still called after Close, their results stay the same.

No callers change, because no signature or public name changes. A test should round-trip a string through Encrypt and Decrypt with the same password at 128, 192 and 256 bits and get the original back. It should also check that an unsupported Bits value still returns its string form.